At the table, the emoji a player sends should play above their seat when the server echoes it back. Right now it can stall: the emoji starts hidden, and its action sequence is supposed to show it, but the sequence never advances while the object is inactive. This is job 26, and it also needs test coverage for the side menu's fish book (fish tab, boss tab, close), the emoji picker, the 3-second cooldown tip, and typed chat lines appearing as bubbles. All of these are seat features players see directly.

The action runner clones an action if needed, calls StartWithTarget on the game object, adds it to its list, and leaves Update to advance it. Unity does not call Update on an inactive object. An emoji prefab that starts hidden and relies on a Show step in its own sequence is therefore stuck, because the step that would activate it never runs. That probably explains why the emoji echo never visibly plays above the seat.

My fix is this: when an action is added while the object is not active in the hierarchy, I register a per-frame callback with Timers.inst (interval 0, repeat 0). It calls Update by hand. The callback removes itself once the object becomes active, once the action list is empty, or once the component has been destroyed, which is what the this == null check covers. From then on the normal Update takes over. This avoids calling Update twice in one frame. The other option, activating the object up front in the prefab or in the caller, would defeat the point of a Show step in the sequence, so I prefer to leave that choice to the action sequence.

The test drives a real session from the table. It opens the menu and the fish book, then checks that tabFish is on with the normal page showing, since the room is below 6. It switches to tabBoss and checks that the boss page shows, then closes the book. It sends emoji1 and checks that emojiPrefab(Clone) appears under EffectRoot and that exactly one isFace 1 message was sent. Picking emoji2 right away should produce the textTips message and send nothing. Typing "hello" should send exactly one isFace 0 message and bring back a msgPrefab bubble with that text.